Every place in the creature info screen that opens the creature upgrade popup passes null as the third argument to its setup. That argument carries nothing, yet each caller has to supply it, which clutters the calls and hides what the popup really needs. The upgrade popup's setup should take only the upgrade type and the character. Upgrade and limit-upgrade must keep opening as before, including during tutorial 2.

Popup_CreatureInfo calls Popup_CreatureUpgrade.setPopupType in three places. When tutorial 2 is not running, it opens the UPGRADE type with this.UserChar. While that tutorial runs, it opens UPGRADE with a local ability that is assigned this.UserChar under some condition. onClickUpgradeLimit opens the UPGRADELIMIT type with this.UserChar. All three pass null as the third argument, so this screen never uses that slot. I am reducing setPopupType to the type and the character, so these call sites have to drop the trailing null. Otherwise they will not compile against the new signature.

I could leave the parameter in place and make it optional with a default of null. That would keep these calls working unchanged, but it would also keep an unused slot on the method and let new callers think it does something. Taking it out makes the method's real inputs clear. Before removing it, I still need to check the setPopupType definition and every other caller across the project, in case some caller passes a non-null value that has to move elsewhere. The tutorial branch keeps choosing the same character object as before; only the argument list gets shorter. A check should confirm three things: the upgrade and limit-upgrade popups open for the right character, the tutorial 2 path still opens the upgrade popup, and the project builds with no remaining three-argument calls.